In one-trace mode at the fastest time base, a trial's trace never stays on the scope: each new trial wipes the screen, and when a run ends the display is blank. Each trial's trace should stay visible until the next trial's sweep draws over it.

Right now TrialStart calls DrawScope on every scope at the start of every trial, which clears the display. At the fastest time base the finished trace is probably never pushed to the screen before that clear happens, so the user sees nothing. I'll limit the DrawScope call to Trial 0, so the screen is prepared once per run. I'll also call Refresh on every scope at the last tick of the recording, when t equals RecordingTime * 50 - 1, so the completed trace reaches the screen. The next trial's sweep then erases just ahead of its pen instead of the whole screen being blanked. I chose this over refreshing just before the per-trial clear because that would only flash the trace, and the last trial would still end blank.

I still need to check that the sweep really erases ahead of the pen in every display mode. The test should run several trials at 0.002 s per division and then assert that the PB1 image still contains pixels in SignalColor.